The game data answer's DIVISION_RANKING and CLAN_LEVEL_TABLE values are still converted through the generic path, where a type name string is resolved at runtime. Both types now exist in the build: DivisionRanking and Marlboro.Clan.ClanLevelExpInfo. Their readers cast the Intent entries to these types, so the entries should hold exactly those objects. A missing value should come through as null, and every other key should be handled as it is today. The documentation on the remaining name-mapped keys should make clear they are only a stopgap until their types arrive.

Today the loop that builds the Intent from the game data answer checks each key against GameDataTypes. That dictionary maps a key to a type name such as "DivisionRanking" or "List<ClanLevelExpInfo>". For a mapped key the loop serialises the value back to JSON, or uses the text "null" when the value is null, and hands it to JsonMapper.ToObject together with ResolveType(typeName). Any key not in the dictionary goes into the Intent as raw JsonData. The approach exists because some reader types were not yet in the build. That is no longer true for these two keys.

DivisionRanking has its own Parse that takes JsonData. Using it is probably more faithful than having JsonMapper reflect over the class. The clan table's element type sits in the Marlboro.Clan namespace, and a bare name lookup may not resolve it reliably. I still need to look at ResolveType to confirm that. Either way, referencing the types directly removes a runtime lookup that fails silently. So I want a small switch, ReadTyped, that is consulted before GameDataTypes. It returns true together with the typed object for the keys it knows, and false for everything else, so the existing dictionary path and the JsonData fallback stay untouched. I am choosing this over adding more names to the dictionary because the point is to stop going through names at all. The dictionary then keeps only the types still missing, and each key moves into the switch as its type lands. The doc comment on GameDataTypes should say this, and the two keys come out of the dictionary.

Null handling needs care. When ack[key] is null, ReadTyped should store null directly rather than calling DivisionRanking.Parse or serialising. It must still return true, so the key lands in the Intent as null instead of falling through to another branch. Keys absent from the answer are skipped earlier by the loop, as before.

A test should feed an answer that includes DIVISION_RANKING and CLAN_LEVEL_TABLE. It should check that the Intent holds a DivisionRanking and a List<Marlboro.Clan.ClanLevelExpInfo> whose fields match the input. It should also check that null values for either key yield null entries. Finally, it should check that a key still in GameDataTypes, and an unmapped key, come out the same way as before.